The GUI renderer draws nothing on screen. Each frame it only records the texts, images and quads it is given, with their screen-pixel rectangles, so the start screen can inspect them. Nothing actually reaches the display. I want the renderer to really draw quads, images and text, with higher GUI layers drawn over lower ones and per-item depth respected inside a layer. I also want Render() to flush what has been queued so far in mid-frame. The recorded items must stay as they are, because the start screen still reads them.

Right now GUIRenderer is only a recorder. RenderBegin clears m_items. The image draw and the text draw each compute a placed rectangle and call Record, DrawQuad records its rectangle as given, and Render is empty. RenderEnd just calls that empty Render. The class comment says so directly: "Nothing is drawn". Menus can therefore be laid out and hit-tested against the records, but the player sees nothing, because no drawing path exists.

I'll give the renderer a SpriteBatch field. RenderBegin starts it in Frontier.SpriteSortMode.FrontToBack, and RenderEnd ends it. Each draw call then feeds the batch as well as recording, and the Record calls stay unchanged. Render becomes a mid-frame flush: end the batch, then begin again in the same mode. Callers can then force everything queued so far to draw before later items, which the sort would otherwise interleave. RenderEnd must stop calling Render, or it would open a batch that never gets closed.

For ordering I'll pass the depth as (float)_layer for quads and (float)_layer + _depth for images and text. That depends on _depth staying below one, so that an item never sorts into the next layer. I should check what depth values callers actually pass, and whether FrontToBack puts larger values on top, as the layering needs. Quads are drawn by stretching WhiteTexture, using a 1×1 source and the rectangle size as the scale, with a zero origin, so they cover exactly the recorded rectangle. Images keep their null-texture early return and pass _blendState through. Text is skipped when empty, and its shadow colour is handed to DrawString. DrawScreenQuad probably goes through DrawQuad with the bounds, so it should draw without any change of its own; I'll confirm that.

A test should confirm that the records still match the old rectangles, and that RenderBegin, any number of Render calls, then RenderEnd leave Begin and End balanced. It should also show that a higher layer draws over a lower one even when the higher one is submitted first. Separately, GUIRectangle is getting a Contains overload that takes plain x and y values, which the Vector2 version now delegates to, with the same bounds.